Some scene-setup code carries casts that do nothing. A component added as GameScene gets upcast to BaseScene before it is stored, and the result of GameObject.FindWithTag("Canvas") gets cast to GameObject. These casts add noise and draw compiler or IDE warnings. Remove them so the code reads cleanly, with behaviour left exactly as it is.

When the scene loads at startup, and again in the GAME_SCENE branch of the scene switch, the code calls baseScene.AddComponent<GameScene>() and then applies "as BaseScene" before storing the result in baseSceneScript. AddComponent<GameScene>() already returns GameScene. Since the code immediately casts the field back to GameScene, GameScene is presumably derived from BaseScene, so the implicit upcast is enough and the "as" adds nothing. FindWithTag already returns GameObject, so the explicit (GameObject) cast on the canvas lookup is also redundant.

I'm dropping these casts without restructuring anything else. Adding a local GameScene variable would get rid of the repeated ((GameScene)baseSceneScript) downcasts, but that is a larger edit, and this one is only about the casts that do nothing. Behaviour shouldn't change: the same object reaches the same field, and the canvas-null case acts the same as before. No other call sites need to change. A quick compile should confirm the implicit conversion, and a smoke test that enters the game scene should confirm Init and videoAdScript.gameScene still get set.